The header needs navigation buttons to skip backwards, step backwards, jump to the current position, step forward and skip forward. Today there are no icons for these. The buttons should use clear glyphs that are drawn in the same vector style as the existing play icon.

The nested icon class inside Style currently holds one shape, PlayingIconPathTemplate. It is an 8 by 10 triangle parsed with SKPath.ParseSvgPathData, and callers copy it before moving it. The header buttons need five more glyphs. I will store them as constant SVG path strings on a 10 by 10 grid rather than as pre-parsed SKPath instances. This matters because an SKPath is mutable and shared, so each caller would have to remember to copy it. A string lets each button parse its own path and scale it to its size.

The shapes pair a 2-wide bar with one or two triangles. The target glyph is an outer circle with an inner circle cut out. Each circle is drawn as one arc whose endpoints sit 0.01 apart, because an arc that ends where it starts draws nothing. The hole relies on the fill rule, which probably needs a look: the inner arc has the opposite sweep flag from the outer one. The header code that draws and wires these buttons changes separately. A test should parse each string and check that the bounds fall within 0 to 10.